In the experience manager, several locals are named `temp`. One is the XP award looked up for an earned award, and the others hold the XP left over after a level-up. The same name means different things in different methods, so anyone reading the award, bonus and bullet-time math, or the level-up recursion, has to work out what each one holds. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. The same cleanup is being done for throwaway names in other scripts, such as the language text formatter and the ads manager.

In `AddXPAwardEarned`, `temp` is the `XPAward` returned by `GetXPAwardFromType`. It is stored on the new `XPAwardEarned`, and its `xPAmountToReward` is used twice: in the AI-level bonus (reward times `levelOfAIKilled`, rounded, minus the base amount) and again when charging bullet time through `timeManager.ModBulletTimeCharge`. In `IncreaseXPVisual` and `IncreaseXP`, an `int temp` holds the amount by which the current XP passes `GetNextLevelReqXP` for the current level. The XP is then reset to zero, the level-up runs, and the method calls itself with that remainder. Nothing is broken. The names just hide the meaning, and the same word stands for an object in one place and a number in another.

I'll call the award `award`. That keeps it distinct from the existing `tempAward`, which is the earned-award record. I'm leaving `tempAward` alone for now so the change stays small. For both level-up methods I'll use `leftoverXP`, since that is exactly what the value is: the surplus carried into the next level. Each of these locals is scoped to its own method or `if` block, so the same name can be used in both methods without clashing. I'm keeping the existing two-step declare-then-assign form instead of folding it into one statement. That keeps the edit a pure rename that is easy to check.

The risk is missing a use. The award variable appears in three expressions, and the bullet-time call sits further down the method, past the found/count loop, so I need to rename there too, or the code won't compile or will bind to something else. In the level-up methods, the recursive call has to receive the renamed variable. The compiler catches any reference I miss, since the old local name no longer exists. No other files should need changes, because these are locals.

Tests should pin down behaviour that must not move. Earning an AI-level award should still give the same bonus and the same bullet-time charge. Adding enough XP to cross more than one level threshold should still level up the right number of times and end with the correct remaining XP. That should hold for both the visual and the real counters.